The operation service part of the V9 API host no longer compiles. This partial file defines members that another part of the same class already defines: DeleteOrder, CheckOrderCanBeDeleted, NeedToCheckSession, GetOrderItemProductGroups and SplitOrderBetweenCashRegisters. Several using directives also break the build, and some lines carry two directives each. The file should build again with exactly one live definition of each member. Order deletion and splitting an order between cash registers must behave as before. The directives should cleanly name the order types the file actually uses.

This file is one part of the partial class behind the V9 operation service. It already has a convention for members that another part of the class builds. The earlier DeleteOrderImpl block and GetPaymentTypesToPayOutOnUser are wrapped in `#if REPEAT_OF_OperationServiceInternal_<Name>`, with a comment naming the file that compiles the live copy. Five members are still unguarded here: DeleteOrder, CheckOrderCanBeDeleted, NeedToCheckSession, GetOrderItemProductGroups and SplitOrderBetweenCashRegisters. All five are also compiled in OperationServiceInternal.4.3.cs, so the class gets duplicate member definitions and the build stops.

I'll wrap each of the five in its own guard, following the existing pattern, with the same comment form pointing at OperationServiceInternal.4.3.cs. Deleting the bodies outright would also fix the build. The guard is better because the code stays readable next to its neighbours and matches how the file already handles repeats. It also leaves no doubt about which copy is authoritative. One guard per method keeps the symbol names one-to-one with members, so each can be switched independently if needed. DeleteOrder calls DeleteOrderImpl, which is already guarded here and lives in OperationService.inl.cs. Guarding DeleteOrder here therefore leaves no dangling call inside this file.

The using block is the second problem. Four lines each carry two directives. One joins a WebInterfaces alias with Brarovo.Data.Cat. One joins a WebDataTypes alias with Brarovo.Data.Staff. One joins a BaseOrderEntity alias with Brarovo.Data.GlobalFiscalSettings. There is also a directive for Brarovo.Data.Card.Payment.Filters. I'll drop these, which removes the Cat, Staff and GlobalFiscalSettings imports along with the aliases. In place of the BaseOrderEntity alias I'll alias IBaseOrder and IBaseOrderEntity from Brarovo.CashServer.Services.Data.Orders. Those interfaces are what the method signatures here use, and the explicit aliases probably settle an ambiguity with a same-named type elsewhere. I'll also add Brarovo.Framework.Attributes.JetBrains, presumably for annotations used elsewhere in the file. That still needs confirming. I'll leave the CheckConditionResult line, which also holds two directives, as it is.

The risk is something still live in the file depending on a namespace I remove. Before settling, I need to check the rest of the file for references to the WebInterfaces or WebDataTypes aliases. I also need to check for types from Cat, Staff, GlobalFiscalSettings or Card.Payment.Filters. Any such reference would turn this fix into a new compile error. I also have to compare each guarded copy against its live counterpart in 4.3.cs. These methods hold real rules, and I want to be sure none of them is lost. Deleting an already-deleted order throws. An order with prepay fails with "Cannot delete order with prepay." NeedToCheckSession skips the check when checkSession is false. Otherwise it checks only when the order has items or removed items and cannot be deleted out of session. GetOrderItemProductGroups groups items by guest first. SplitOrderBetweenCashRegisters takes a lock before splitting.

Other parts of the project are moving at the same time. There is a new OperationService wrapper forwarding to IOperationServiceInternal, and identifier-code verification added to IdentifierCodeHandlerWrapper. So the whole solution has to build, not just this file. If anything calls these five members from another part, it now binds to the 4.3.cs definitions. That should be transparent as long as the signatures match.

The first test is that the project compiles, with no duplicate-member or unresolved-namespace errors. Behaviourally, a test should pin down that deleting an already-deleted order is rejected, and that an order with prepay is refused. It should cover deleting an empty order outside an open session, where the session check is skipped. And splitting an order between cash registers should still return one order per register.